On the 1098-T form, the "SSN recipient" checkbox displays "1" or "0" as its caption instead of its proper label. The caption should stay as the designer set it. Only the check state should reflect the filer data.

When the filer data loads, the code sets the address and phone boxes. It then writes a caption to chkIsSsnRecipient.Text using If(IsTaxIdSsn, 1, 0), so the checkbox label turns into a bare digit. The existing comment says the check state itself comes from IsSolicitedTIN in FillTaxData. That means the caption write has no use and only damages the visible label. The other partial of IrsForm1098Tuc has the same problem in a rougher form, since it assigns the Boolean IsTaxIdSsn straight to Text. That one has to go as well.

One option is to keep an assignment but point it at Checked. I won't do that, because it would compete with the state FillTaxData sets from IsSolicitedTIN. Removing the line is simpler. The filerId assignment to ParentFilerVm.Id stays as it is. A test should load a filer with IsTaxIdSsn true and then false, and confirm the caption is the same in both cases. The checked state should still follow IsSolicitedTIN.